The master-data UI test for programme services is named as if it checks that a programme with two services and prices is multiplied, but it never looks at prices. It only adds two services and counts the active rows. A broken save that stored the wrong service type, lost the name, or left the group link unset would still pass. I want the test named for what it actually does, which is saving programmes with their countries plus a service. It should also confirm that a newly added service is stored correctly, including that the first service on a programme starts its own group.

The test creates a catalog, a pretence and a realize service. It saves programmes and checks that two istProgramCountry rows exist for country 1. Then it opens daldelorProgramService for the "Balatoni hét" programme and adds "Idegenvezetés" and "Belépők" through the navigator's AddNew and Save buttons, confirming the form returns to Browse each time. Its only check on the services is that two active rows exist for that programme. The name promises multiplication and prices, and nothing in the body asserts either, so the name misleads and the check is weak.

I'll rename it to ProgrammesWithTheirCountriesAndAServiceAreSaved. I'll also cut the service list down to the single "Idegenvezetés" entry. With one row I can assert exact field values without guessing how a second service relates to the first. I'm keeping the loop over a one-element array so the entry steps stay as they are. The assertion becomes an exact match. I want one active istProgramService row for the programme with progserv_servtype_UniId = 4, progserv_Name = 'Idegenvezetés', and progserv_MID equal to progserv_UniId. That last condition means the first service heads its own group. I take 4 to be the type the screen should assign to a service entered this way. I should confirm that in the form's save logic rather than assume it.

I could have kept two services and asserted the second one's MID. But how a second service joins or starts a group is a separate behaviour, and it is probably better covered in its own test. Whether the save path really sets MID to the new row's own id needs a look. If it writes MID before the identity is known, this assertion will show that. The country assertion and the earlier setup stay unchanged.